In the text compose component, the image-attach button stays clickable while selected images are still being opened and processed. A user can pick more files or click again mid-load, which gives overlapping or duplicated attachments. The picker and its button should look and act disabled until the current selection finishes.

Right now the label that wraps the hidden InputFile gets the "disabled" class, and the InputFile gets its disabled parameter, only from the Disabled parameter. Nothing reflects the period while OnInputImageChangeAsync is still working on the chosen files. So a second selection can start before the first one ends. I'll track that period with a private flag, _IsInputImageOpening, and OR it into both places. Both need it: the label is the visible control, and it has no disabled attribute of its own, so the class is what shows the state. The input is what actually blocks the file dialog.

The flag has to be set at the start of OnInputImageChangeAsync and cleared in a finally block. That way an error while reading a file can't leave the picker locked. The handler also probably needs a re-render once the flag is set. A test should check that the button is disabled while the handler is pending and enabled again afterwards, including when the handler fails.